Two small UI problems need fixing. First, after "Restore options" or "Restore default", the main window's delta and tolerance labels keep showing the old values even though the settings and the ini file have changed. They should update straight away to match what was restored. Second, in the Register dialog, opening the EULA and coming back breaks later registration error messages: they no longer show the dialog's own texts. Both problems make the app show information that is wrong or confusing, so the tests should cover these paths as a user would use them.

In frmMain, the restore-options and restore-defaults handlers both do the same steps. They save b_Local, call RestoreOptions or RestoreDefaultOptions, call ReadIniFile, put b_Local back and call UpdateIniFile. The fields are reloaded, but nothing redraws lblDeltaText or lblToleranceText, so the labels keep whatever they showed before. WriteDelta already does that job elsewhere. I'll call it right after ReadIniFile in both handlers. Recomputing the label strings by hand inside the handlers would copy WriteDelta's formatting and could drift from it over time.

In frmRegister, Button1_Click shows frmEULA modally. The EULA form probably sets the shared ERM.sResource / sResource_Error to its own resource names and leaves them that way. Any error raised afterwards, for example for a too-short code, then looks up its text in the wrong resource. I'll set ERM.sResource back to "frmRegister" and sResource_Error back to "error_Reg" once ShowDialog returns. It is also worth checking whether other forms that open dialogs have the same leak, but I'm only fixing this one now.

For the options test, I'll set i_NumericUpDownHH to 1 along with s_cbo_second "4" before saving. That way the delta label has a value other than zero to check. After restoring, the labels should read "+ 01h 00m" and "4 sec". After restoring defaults they should read " 00h 00m" (with the leading space) and "2 sec". These exact strings fix the formatting in place as well as the refresh.

For the register test, the dialog action now first clicks Button1 and dismisses the EULA. Next it submits "short" and then the real code, so three OK answers are needed and four texts are collected. texts(1) should be the frmAbout "frmEULA" resource. texts(2) should be error_reg 002 combined with 010, which shows the resources are correct again after the EULA. texts(3) is the existing 002/011 message with "Jane Doe" filled in. The checks that s_registered stays "Please register!" and that no user registry key exists stay the same.